The test methods in GameTests and MenuTests all carry a numeric "JobNN_" prefix, such as Job11_SpawnsChosenTrainAndWagonOnRoute or Job01_MenuFlow. The numbers tie each test to some outside ordering that means nothing to anyone reading a test report or the code. They clutter runner output and make names harder to scan. Each test should be named only by the behaviour it checks, for example SpawnsChosenTrainAndWagonOnRoute or MenuFlow. Test bodies, assertions and coverage must stay exactly as they are. This is purely a naming cleanup.

Right now every [Fact] in GameTests runs from Job11 to Job24, and every one in MenuTests runs from Job01 to Job10. Each name is the job number, an underscore, and then a descriptive PascalCase phrase. The descriptive part already says what the test does. For instance, IntroSwitchesCameraCutThenUi asserts that StartCamera is active while TopBar, LeverPanel and SkipButton are not. The prefix adds nothing a reader can act on.

The prefix is a problem because it carries meaning outside the code. Someone scanning a failing-test list sees "Job16" before the useful part, and the numbering suggests an order or dependency that xUnit does not honour. xUnit does not run facts in name order by default. Dropping the prefix makes the names self-describing and removes that false hint of sequence.

I could reorder or regroup the tests, or rename them more aggressively. I'd rather keep each existing descriptive suffix word for word, typos included. PassangersBoardLeaveAndAreCounted keeps its spelling, because fixing it is a separate decision and would blur a mechanical rename. The method bodies stay untouched. That covers the Start, Skip, Do and Load calls, the comments such as the note about train_pneumo, and every Assert. The rename then carries no behavioural risk.

Edge cases are few, but I need to check a few places. After stripping the prefix the names must stay unique within each class. They do, since the suffixes were already distinct: MenuFlow, DepotBuyTrain, SpeedTicketAndGameOver and so on. Across the two classes, xUnit qualifies names by class, so overlap would not matter anyway. I should also check the rest of the project for references by name. That includes filters in scripts or CI configs that select tests by "Job" patterns, trait or skip lists, and documentation that cites job numbers. Those would probably need updating or would silently match nothing. I can't confirm such references exist, so I'll search for the string "Job" before finishing.

Both files have to change together. Renaming only GameTests would leave a half-numbered suite, and a reader might think the numbering means something. MenuTests keeps its static Garage helper and its test bodies unchanged. Only the ten method identifiers change. In GameTests the fourteen facts change the same way, and helpers such as Skip and the Door step sequence stay as they are.

No new test is needed, since no behaviour changes. The check is that the suite still discovers the same number of facts, twenty-four across the two classes, under the new names. Each should pass or fail exactly as before. If a runner filter depended on the old names, that shows up as a drop in the discovered count. That count is the thing to compare before and after.